A property wrapper's ICollection.SyncRoot hands out whatever value it currently holds, so it is null when the wrapper is empty and changes whenever the value changes. Callers cannot lock on it reliably. SyncRoot should be a stable, non-null object for the wrapper's lifetime.

Right now PropertyWrapper's SyncRoot returns GetPropertyValue(). An empty wrapper therefore has no lock object at all. Two threads that lock before and after a set end up on different objects. Strings or shared instances held in the wrapper also get used as locks by unrelated code. IsSynchronized reports true whenever a value is present, but nothing in the class locks. The fix is to return this from SyncRoot and report false from IsSynchronized. The list-like collection class makes the same false claim of true while doing no locking, so it should report false as well.

A test needs a minimal subclass with a plain field behind SetPropertyValue and GetPropertyValue. It should assert that SyncRoot is the wrapper itself while empty, and still the same wrapper after a value like "a" is assigned.